The EWS and WebDAV test classes each build the same Exchange task-creation step string by hand, so the markup is duplicated. Any change to the task step's properties or dates has to be made twice and can drift. The test helper class should provide one shared builder.

Right now `EwsTests.Task` and `WebdavTests.Task` each concatenate an AMEXCHANGE create element with EXCHANGEOBJECTTYPE="task". They splice in `Mailbox(user, "Tasks")` and add Subject, PercentComplete, and fixed StartDate 2026-12-21 09:00 and DueDate 2026-12-23 09:00 properties. The two bodies are identical, character for character, except for which class's `Mailbox` they call. Each class probably builds its mailbox attributes differently for its protocol. So I'll put a `CreateTask(mailbox, subject, percent)` on the shared static `Tasks` helper. It takes the already-rendered mailbox attribute text as a plain string rather than a user name.

Each test's private `Task` then becomes a one-line call that passes its own `Mailbox(user, "Tasks")`. Subject and percent are still inserted verbatim with no escaping, the same as today. This is only a refactor, so the existing EWS and WebDAV task tests should produce exactly the same XML and pass unchanged. I'll still check whether other test classes have their own copy of this string.